Across the prompting value types and several neighbouring classes, many methods build a value into a throwaway local such as result or tmp0..tmp4, then return it on the next line. This adds noise and makes the methods harder to scan, for example in the ToString that describes which kind of value a prompt holds and in asSingleValue. The wanted outcome is for these methods to return their expression directly. Behaviour must stay exactly the same: the same strings, the same checks, and the same exceptions.

In this prompting value type, asSingleValue first calls isSingleValue and passes the outcome to SchemaException.ensure. It then casts this.value to string, stores it in a local named result and returns that local. ToString tests each kind of value in a fixed order: isBooleanValue, isSingleValue, isSingleValueFromList, isEditableValueList, isEntityValue. For the first match it builds a label like "singleValue(...)" with a java.lang.StringBuffer and stores it in tmp0 through tmp4 before returning it. If nothing matches, it throws SchemaException.err(). None of those locals is read again, so each one only adds a line.

I'll fold each local straight into its return statement. I'm keeping the anyBool0..anyBool4 guard locals and leaving the check order alone. Inlining the guards would also be a bigger edit to the control flow than I want in a cleanup that should change nothing. The cast and the StringBuffer chains stay exactly as they are, so the output strings and the point at which ensure or err fires do not change. Moving the cast into the return keeps the same InvalidCastException behaviour if value is not a string.

The sibling prompting type carries an identical ToString and needs the same edit. So do the ListItem converters in the data source dialog, the Oracle driver's capability flags and formatters, and the user/password ToString. Other places that use this pattern probably need a look too. Tests should pin each ToString label for every kind of value and confirm that asSingleValue still throws SchemaException when the value is not a single value.